Aborting the RF flatness/ALC calibration part-way leaves the instrument in a bad state. The early returns on abort skip the DC bias cleanup and never turn auto leveling back on, so the source stays open-loop with calibration biases applied. Any abort should leave the latches restored, the same way a normal run does at the end of the method.

Right now the method writes `RF: ALC_OPEN_LOOP_H` to 1 so the spectrum analyzer reads the true power and DAC setting. It then has several `AbortRequested` checkpoints: one just after opening the loop, and two inside the frequency loop, including the one that guards against applying flatness corrections to only some of the test frequencies. Each of these sets `f = false` and returns at once. The cleanup at the bottom of the method never runs on that path. That cleanup is the ALC re-enable and the `MxgUtilities.iqDcBiasCleanup(mDut, true)` call. The comment at the first checkpoint even describes this skip as intended, so that comment has to be rewritten.

I'm putting the latch write back to 0 and the bias cleanup directly into each abort branch. I could instead restructure into a try/finally or a single exit label. But one sibling calibration is being fixed in the same spirit with a restore inside its abort branch, so inline restores keep this method consistent and small. The return value stays false on abort. A test should abort at each checkpoint and assert that `ALC_OPEN_LOOP_H` ends at 0 and that the DC bias cleanup ran.